On a fresh machine where the user's home has no config folder yet, changing a setting such as the language and saving it does not persist. On the next start the choice is lost. Settings should save and load correctly even when that folder does not exist.

The test harness's StartRun can point the app at a config root. Until now it has always been a location that already exists. On a brand-new home the ".config" directory is missing, and the app's path lookups probably resolve through Environment.GetFolderPath with ApplicationData. Without SpecialFolderOption.Create, that call can return an empty string when the folder is absent. Paths then end up relative, or the writes fail, so the general settings file is never written where the next SettingManager looks for it. IconCache shows the same pattern, and I am passing SpecialFolderOption.Create there. The settings code probably needs the same treatment, but I still need to check where SettingManager builds its path.

I am asking for creation at lookup time rather than creating directories at each write site. It is one uniform fix, and every consumer then gets a real, rooted path. The test starts from a fresh temp home and hands StartRun a ".config" under it that does not exist yet. It sets General.Language to Italian and calls Save(AppSettingType.General). It then asserts two things: the general settings file exists, and a brand-new SettingManager reads Italian back. That pins both the write and the round trip.